The installer test that checks file-type registration breaks whenever the installer changes which ProgID or description it writes for a file extension. It hard-codes, for each of the eight extensions, the exact ProgID and friendly name the installer is expected to register. Those are implementation details. What users need is that every extension opens in the installed Mimic.exe and shows its icon. The test should assert that behaviour, follow whatever ProgID each extension points to, and still clean up every registry key it created under the current user's Classes.

The test keeps a three-column table. Each row holds an extension, the ProgID it should map to, and the ProgID's default value. Before running the installer, the test flattens the table into a list of keys, the dotted extensions plus the ProgIDs. It records in made the keys that do not yet exist under HKCU\Software\Classes. After Commit, it asserts the extension default equals the expected ProgID, the ProgID default equals the expected name, and the open command and DefaultIcon point at Mimic.exe beside the installer assembly. The finally block deletes everything in made.

The trouble is that the ProgID and friendly-name columns tie the test to strings nobody outside the installer relies on. The behaviour that matters is the chain from extension to ProgID to shell command and icon. I plan to reduce the table to a plain array of extensions. I'll read the ProgID from the extension's default value and check that it is not null. I'll check that the ProgID has some non-empty default description, and keep the exact assertions on the command line and the icon path. Another option is to put the expected ProgIDs in a shared constant, but that keeps the coupling. Following the registry is what the shell does, so the test should do the same.

Cleanup is the subtle part. The test no longer knows the ProgIDs before Commit, so it can't list them up front. It can only note which extensions were missing beforehand. Then, while walking each extension after Commit, I'll check whether the ProgID it names was absent from the before key. If so, I add it to made. The before handle is still open at that point, since it is only closed in the finally block, so the check describes the pre-install state. Several extensions may share a ProgID; the old table has mcmv and mcmovie both mapping to one. So made can hold duplicates, and the delete loop will iterate over made.Distinct(), which needs System.Linq. The dedup check the old code did while building the list goes away. DeleteSubKeyTree is called with false, so a key that is already gone does not throw either.

One edge case: if an assertion fails partway through the loop, ProgIDs for the later extensions never get recorded. Those keys would be left behind. That only happens when the test is already failing, so I can live with it. If before is null, every discovered ProgID counts as created. The delete branch is guarded by a condition in the finally block that isn't fully visible here. It probably depends on before being non-null, and I should confirm that.

The test should pin down the following. Every extension resolves to a ProgID. That ProgID has a description. Its shell open command is the quoted exe path followed by the quoted %1. Its icon is the exe path with index 0. Afterwards, no key the test introduced remains.